When a race is left while its map is still loading, the map bundle arrives after the race environment is gone. It is silently dropped and stays registered under its name, so the next load of that map reuses the stale entry instead of getting a fresh scene. Late-arriving scenes should be released.

Today the environment's SetScene returns early once _removed is set. That keeps a dead environment from instantiating a scene, but the BundleDescriptor it was handed is never unloaded. Remove has already passed the point where RemoveScene would have released the scene's bundle, so nothing releases this one. The "currentMap" entry stays in BundleManager, and a later load of that name probably finds the leftover instead of loading its own. The fix is to have the removed branch of SetScene call BundleManager.UnloadBundle(bundle) before returning. That matches what RemoveScene would have done and keeps the release next to the guard. Cancelling the pending load on Remove is the other option, but it would need tracking of in-flight requests. I also need to update the doc comments on Remove and SetScene.

The test reproduces the race. It pushes a garage and a race, requests the map through ExecuteAfterUpdate in the same frame as PopEnvironment, and then runs updates. It asserts that the race was removed and that BundleExists("currentMap") is false.